Opening or saving a data file whose path has no backslash (just a bare file name) makes the Donnees window throw while it works out the folder and file name for its title. It should accept such paths and still show the file name.

Right now PathEtFile finds the last backslash with LastIndexOf and cuts Chemin with Substring. For "C:\data\pop.selrazo" that gives mFile "pop.selrazo" and mPath "C:\data". When there is no backslash, pos is -1 and Substring(0, -1) throws ArgumentOutOfRangeException, so a bare name can never get as far as the title update. Guarding the -1 case by hand would only patch one symptom. It would also still ignore forward slashes. IO.Path.GetFileName and GetDirectoryName already handle both, so I'll use them. A bare name should then give an empty folder instead of an exception. A root path may give Nothing for the folder, so how mPath is used later still needs a look.

The same split is copied into Cartes, GPS and the project form in Formes, all with the same failure. I'll change them together and drop the doc comments that describe the throw. A test should cover a normal full path, a bare file name and a forward-slash path, and check mFile and the window title.